The shuffle minigame names the value it gets back from AudioClipDB.GetClip "volume", in both the base Shuffle class and Shuffle_Vases. That value is probably a clip duration, not a volume, so the name misleads anyone reading or tuning the audio. The names should say what the value really is, and behaviour must not change.

Shuffle has a float field called volume. During shuffling it is filled through the out parameter of AudioClipDB.GetClip, using a random entry from shuffleSounds, and then passed to GameAudio.PlayClip. Shuffle_Vases does the same with a local also called volume. My reading is that this out value is a duration, but I still need to check GetClip's signature to confirm it. I will rename the identifier to duration in both places and keep the calls and argument order exactly as they are. The field in Shuffle is private by default, so Shuffle_Vases cannot see it, and its local is a separate variable. Both still need renaming to stay consistent.

I am not changing what gets passed to PlayClip. Whether its second parameter should take this value is a separate question that still needs a look. This is a name-only change, so behaviour should not change. A check should confirm that the project compiles and that the shuffle and vase sounds play as before.